If the user presses disconnect while a connection is still being set up, the app can end up connected or in an error state anyway. The start sequence keeps running after its awaits and later sets the state to Connected, starts xray or applies TUN routes that nothing will ever revert. An xray exit during startup can also become an error, and when a connected core crashes in TUN mode its routes stay pointed at the dead adapter. Stop should win: after stopping, the service should stay idle with no core and no leftover routes.

StartAsync moves to Starting and then awaits several times. In demo mode it waits on a delay. For a stored profile it builds the config on a background task. It then waits for the local port 10809 to answer and may rebuild and restart xray if the bind fails. In TUN mode it awaits TunSetup.ApplyAsync. StopAsync can run during any of these awaits. It sets Stopping, reverts whatever routes it knows about and stops the runner. When the start resumes it has no idea a stop happened. It goes on to call Set(VpnState.Connected), start xray again or record tunRoutesAdded after StopAsync has already looked at that field. The user ends up connected after clicking stop, or with routes that no code path will take down.

The Exited handler adds to the problem. It treats an exit during Starting as an error. An xray that dies during startup is already caught by StartAsync through runner.IsRunning, so the handler's error during Starting is redundant and could race with StartAsync's own failure handling. The Connected branch disables the system proxy but leaves TUN routes in place, unlike the other teardown paths.

My fix is a generation counter. StartAsync takes a fresh number when it begins, and StopAsync bumps the counter right after moving to Stopping. After every await, StartAsync compares its number with the current one and returns quietly if they differ. It then leaves State, xray and routes alone, because the stop now owns all of them. A CancellationToken would be the other way to do this. But the awaited calls, such as the port wait and ApplyAsync, do not take one. Cancelling also would not cover the case where ApplyAsync has already finished adding routes. A plain integer on the one service object is enough, and it keeps the change local.

The awkward spot is the route await. If the stop arrives while ApplyAsync is running, StopAsync sees tunRoutesAdded false and reverts nothing. When the start resumes with a stale number and the routes were added, it has to revert them itself before returning. In the bind-retry path, the retry must check the counter before it writes the config and calls runner.Start. Without that check, a stop during the rebuild would still spawn a fresh xray. It needs a second check after the try block as well. The demo delay and the config-build await get the same early return.

In the Exited handler I will narrow the condition to Connected only. I will also give it the same teardown the other paths use: clear TunEffective and, if tunRoutesAdded is set, clear the flag and call TunSetup.Revert in a try. The Revert calls stay wrapped so that a failing revert cannot mask the state change. StartAsync's guard against starting again while in Starting or Connected stays as it is.

A test should run in demo mode so that no process is involved. It starts a profile, calls StopAsync before the 800 ms delay ends, awaits the start and asserts the state is Idle. That pins down the most likely race. Covering the route and retry paths would take a real core, so those are probably better checked by hand.